The motion diagnostic routines each carry their own copy of the photographing steps: set a caption, wait, frame the camera, wait, snap, count or log. The copies have drifted, so the ears check and the pose shots handle numbering, close-up framing and failure logging differently. On top of that, the traced joint samples are read under different member names in different places. I want the shooting done one shared way and the trace samples read through one consistent shape. Each routine's files and logs should still come out as they do today, so later fixes only need to land once.

Today the ears check defines a local Shot that sets a caption, waits 0.3 s, calls CloseIn with _orbitWhole and the azimuth, waits 0.5 s, then calls EarsSnapAsync into a file named with a two-digit counter n. n only advances when the snap succeeds, and the final log reports n as the number of saved images. PoseShotsAsync has its own Shot. It puts name and angle in the caption and calls CloseIn only when EVSALIA_POSE_CLOSE is exactly "1", passing closeMeters and closeHeight. It saves under the sanitized name plus the azimuth in "000" format, and logs either the 撮れない failure or the 保存 line itself.

The cause is simple duplication inside partial class MotionPage. Two closures capture local state such as n, dir and close. Neither can be reused, and a change to timing or to the capture path has to be made twice. I am moving the capture into two small helper objects, EarsShots and PoseShots. Each holds a reference back to the page plus its directory. PoseShots also holds the close flag, radius and height. Each exposes one async call per shot, and EarsShots exposes a Count that replaces n. In the routines, the local Shot functions shrink to thin wrappers. PoseShots keeps its name sanitization locally, so "a b.c" still becomes "a_b_c" before the helper sees it.

I considered lifting the closures into private methods on MotionPage instead. But they would need the counter and the close-up settings passed through every call, or kept as more page fields. The page already shares mutable state like _orbitWhole, _motions and _retargeted, and I would rather not add to that. A per-run object keeps the counter scoped to one run, which matters because the folder is emptied at the start of each run.

The edge cases are the ones the old closures got right, and the helpers must keep them. Count advances only on a successful capture, so file prefixes stay contiguous. A failure ends only that shot, so the remaining angles and poses still run. Without the close flag, PoseShots takes only the wide shot. The reference pose is still shot at 0° only. The sibling helper code probably returns early without counting when the head position cannot be read, which fits the numbering rule. I am dropping the comment that _orbitWhole must be set because Shot passes it to CloseIn. I keep the assignment before the first shot, but whether EarsShots still reads that field needs a look. The 保存 and 撮れない logging that PoseShots did inline should live in the helper. I need to confirm it does, so the logs stay comparable. I am also updating the file header to describe the new shape.

The trace cleanup runs in parallel. The walk check reads x.Pos, other files read x.p or x.Q, and time is x.t. I am settling the sample on P for positions and T for time, and changing the walk's Root-relative swing and hip sway lines to P. The other partial files need matching edits. Step results need Max, MaxT and MaxDist instead of Ratio, T and Cm. QA and QD become ReadProbeRotation and AngleBetween. PlayMotionAsync takes fadeOverride rather than blend. The result enum becomes RbfxApiResult. JointEdgeCheck moves out of the file where it sits now. Any other caller of these names has to follow.

A test should pin down that a failed capture neither advances the count nor leaves a gap in the prefixes. It should check that PoseShots filenames keep the padded angle, so -90 gives "-090". It should check that close framing happens only with "1". And the walk check's arm swing, hip sway and forward travel figures should be unchanged by the member rename.